When the LibraryView cookie holds a value that is not a valid view type name, reading the control's ViewType throws and the library page fails to render. A bad cookie should not break the page. It should fall back to the portal's configured default view.

In the else branch of the ViewType getter, the cookie's value is copied straight into Profile.LibraryView. It is then passed to Enum.Parse with ignoreCase true, so any stale, hand-edited or otherwise unrecognised cookie string raises an exception on every read. The config value goes through the same Enum.Parse. The difference is that the cookie comes from the client and can hold anything, while the config is under our control. So I validate only the cookie. I use Enum.TryParse case-insensitively, which keeps the case-insensitive parsing the later Enum.Parse applies. When it fails, I take ConfigHelper.GetConfig(Global.GlobalConfigs, "Library.DefaultView", PortalId) instead.

A bad config value should still throw, and the summary comment needs rewording to say so. I leave the cookie itself unchanged. Tests should check three cases: a valid cookie in any case is used, a garbage cookie yields the config default, and a bad config still throws.